When the player component spawns (or respawns) its player template, the spawned player ends up with zero hit points and the game's health level reads zero, no matter how many hit points the template was given. Spawned players should start with the template's configured hit points, and the health level shown by the game should match.

Today spawnPlayer looks up the gp_TakesDamage component on the template, sets its HitPoints to _startHP, and copies that value into Game.Instance.HealthLevel. Nothing in the component ever assigns _startHP, so it holds the int default of 0. Every spawn therefore zeroes the template's hit points and reports zero health. The fix is to capture the template's configured HitPoints into _startHP once during setup, just before the first spawnPlayer call, where _player is already available. Reading it on each spawn instead would not work, because spawnPlayer writes back into that same template component. After the first spawn, the template would hold whatever was stored there last rather than its authored starting value. Capturing it once keeps respawns stable.

The J15 test already registers a spawner whose template has HitPoints of 5. It should now also check that HealthLevel is 5 right after the first spawn. After the two-second respawn it should check that HealthLevel is still 5 and that the template's gp_TakesDamage still reports 5. That pins down both the initial value and that the value does not drift across respawns, so the test name should mention starting hit points.